The position-type enumeration carries inconsistent, overlapping names (an "undefined" member beside an "unknown" one, mixed spellings like Stueckliste or LieferantenArtikel). It should use one consistent set of names so every caller, including the inventory relocation booking, refers to the same unknown position type.

In the inventory relocation code, the movement of this.umlagerungsmenge from Platz to Zielplatz goes through Lagerverwaltung.Aus_Um_lagern, and the position type passed is PositionsTyp.Undefiniert. Nothing else in that call needs to change: the LEO, its MHD, the storage strategy from wawieinrichtung and the trailing flags stay as they are. Once the enum is cleaned up, probably only Unbekannt is left to mean "no specific position type", so this call has to name that member. I could keep Undefiniert as an obsolete alias, but that would keep the duplication the cleanup is meant to remove.

The Kardex import passes the same value to Ein_lagern, so it gets the same swap. The other renames (Stückliste, Lieferantenartikel, Artikel in place of Standardposition) are handled at their own call sites. One edge case needs a look. If Undefiniert and Unbekannt have different numeric values, movements booked before the change would have a different stored type than ones booked after, so I still need to check the enum values. A test should pin down that an inventory relocation still books the movement and records the expected position type value.